Every page that styles its text boxes on focus calls a differently named Helper method for the same job (Focus/UnFocus, SetFocus, EnableKbWorkaround, ShowSIP, OnGotFocus and others). The names disagree, so readers can't tell these calls do the same thing. One consistently named pair is wanted everywhere.

In this page, textBox1_GotFocus passes the sender to Helper.Focus and textBox1_LostFocus passes it to Helper.UnFocus. The property-changed handler also calls Helper.UnFocus on textBox1 when PropertyName is "Scheme", because a scheme change drops the focused styling. Other pages do the same focus and lost-focus pairing through Helper.SetFocus, EnableKbWorkaround/DisableKbWorkaround, Control_GotFocus, OnFocusControl, OnGotFocus and ShowSIP/HideSIP. Some of those names suggest keyboard or SIP behaviour rather than theme styling. I am renaming the calls to one pair, RefreshControlToNewTheme and RefreshControlToOldTheme, rather than keeping one of the existing names, because none of them describes the theme swap clearly.

The "Scheme" branch has to move to the old-theme call too, so it keeps resetting the box. Helper itself probably needs to expose the new pair, and any of the old names that become unused can go, but that needs a look. The same sweep also renames the tile-press animation helpers and a navigation helper in another page. A test should check three things: focusing applies the new theme, losing focus restores the old one, and a Scheme change still restores it.